Saving a one-off call that ends at midnight (end time 00:00) fails. The app shows "End time must be greater than start time" even though the visit runs to the end of the day. An end of 00:00 should count as midnight at the end of the day, so visits that finish at midnight can be saved.

Before the check, the save handler already works out t2, which turns an end of 00:00 into 24:00, and uses it to compute the duration t1. The guard after that still compares the raw ToTime.Time against FromTime.Time. So 00:00 is always less than any later start, and the visit is rejected. Further down, the branch that actually writes the call also tests ToTime.Time > FromTime.Time, so fixing only the alert would still skip saving. Both comparisons should use t2, the same value the duration already uses, rather than adding a second special case for midnight.

The newAt/newEt strings still format ToTime.Time on DateFrom's date. A 00:00 end is probably stored as the start of that same day, and that still needs a look. A test should open a one-off call at 23:00, set the end picker to zero, save, and check that the 23:45 slot is tagged.